On the HED200 the engine oil pressure page edits the wrong parameters. It takes its layout from another controller, so its entries land at 1386 onward. On this control those registers hold the coolant sensor's low warning and sensor 3's curve points. Changing the oil pressure warning there overwrites coolant settings. The oil pressure sensor's own entries follow the coolant sensor's in block 1300, and today no page shows or edits them. The oil pressure page should work like the other sensor pages: its type, curve, unit, warnings, shutdowns, alarm range and name, in both languages, while leaving the coolant sensor's values alone.

The sensor page already serves three sensors through Index: programmable sensors 1 and 2 (0 and 1) and the coolant sensor (2). It reads 38 entries of block 1300 from 38 * Index, six shutdown entries from 152 + 6 * Index and the alarm range at 176 + Index. The name text comes from Config_string. The oil pressure sensor sits right after the coolant sensor in that block, so Index 3 gives its entries at 1414 onward. The HED200's oil pressure page instead comes from the HED300 module and writes at 1386 and 1387, which belong to the coolant sensor and sensor 3's curve. That mismatch is the bug.

I could patch the old page's offsets, but it has its own layout and is tied to HED300 through a shared ReadValueFlag. Making the oil pressure page a subclass of this sensor page with SensorIndex 3 reuses the logic that already fits block 1300. I still need to check where SensorIndex is set when the "Press" page opens, so that it really gets 3. Once HED200 no longer depends on the HED300 form, Define_HED200.ReadValueFlag can be a plain field again.

The page has several places that only know three sensors, and Index 3 would break each one quietly. The type combo falls to the Else branch and would get the flexible sensor types. It needs its own list, SensorType2, which the test expects to hold three items. Loading the name uses Choose(Index + 1, ...) with three arguments, so Index 3 would return Nothing. Saving the name has an Else that writes 传感器3字符串 for any Index other than 0 and 1. The oil pressure page would therefore overwrite the coolant sensor's name, so Index 2 needs its own branch and the fourth string goes to 传感器4字符串. I should confirm that Config_string has that field and that it is stored. Both language branches of the group box title use IIf(Index = 2, ...), so Index 3 would read "Flexible Sensor 4". A four-way Choose names every sensor explicitly.

The curve and unit lists are chosen from the type combo, except for the coolant sensor, which is forced to temperature through IIf(Index = 2, 0, ...). The oil pressure sensor should always get the pressure lists, whatever its type combo says. So the selector becomes a Choose that passes the type index for 0 and 1, fixes 0 for 2 and fixes 2 for 3. A kept curve or unit index that the new list does not contain still falls back to 0. I'll update the doc comments on the class and on this handler to say so.

One bound deserves a look. For Index 3 the shutdown entries are 170 to 175 and the alarm range is 179. These follow the pattern and do not overlap the other sensors' ranges, but I should confirm the control really keeps the oil pressure shutdowns and alarm range there.

The test should seed the block at 1414 with type 1, curve, open action, unit, high warning on and 77, and seed 1386 to 1395 with known values. After a read, it should check three type items, selected index 1 and a value of 77. It then sets 88, writes, and checks that 1419 holds 88 while 1386 to 1395 are unchanged. That pins both the new location and the end of the coolant overwrite.